In the storage screen, a quantity typed straight into the amount field is moved exactly as written, even when it exceeds the allowed maximum. This can take more out of storage than it holds. A typed amount above the maximum should move just the maximum, as the MAX button does.

When an amount is confirmed, the transfer loop in souko finds the matching item by id. It subtracts int.Parse(inp.text) from Sstock and adds the same amount to Istock. Nothing rechecks the typed value against MAX, and a comment there even says so. The MAX button presumably fills the field with MAX, but a player can type any number past it. The early-return guard before the sound effect probably catches empty or zero input. Whether it also catches values above MAX still needs a look.

I'll clamp right after that guard, before setSE.SE(12) and the item loop. If int.Parse(inp.text) exceeds MAX, I set inp.text to MAX.ToString(). Both later parses and the visible field then agree, and the field shows what actually moved. Clamping the field is simpler than clamping a local in the loop, which would leave the display wrong. I'll delete the outdated comment. A test should type MAX+1 and check that exactly MAX moves. A test at exactly MAX should move MAX unchanged.